The chart code in the RenraLio namespace still carries misspelled and mixed-language identifiers. The private constant that sets how close the cursor must be to a band or Gantt edge is spelled "tollerance", and the loop counter in SetBandArtefactValue is called "contador", a Spanish word that says nothing about its role. The same kind of naming is being cleaned up in related chart files. These names should be correct English and should say what each value is. Behaviour must not change: hit-testing of band and Gantt edges, and the updating of band start and end values, should work exactly as they do now.

The band hit-testing methods all work the same way. Each takes the middle entry of a sorted list, scales its start or end value, either by fixDeltaCalc or by the literal 10000, and checks whether the scaled cursor value keyAux lies strictly within the private const int tollerance of that edge. Tollerance is 1. A hit at the start returns a flag pair of true and false. A hit at the end returns false and true. Otherwise the search probably goes on recursively over min and max. The constant appears in each of these strict comparisons: in the two search methods that use fixDeltaCalc, in the band search that multiplies by 10000, and in the Gantt search that reads Item2.Item1 and Item2.Item2. SetBandArtefactValue walks Chart.Tools with a counter named contador. The counter goes up once per tool, whatever its type, so it stays aligned with the Chart.Tools index. Where a ColorBand matches, the method sets Start or End through that index and breaks.

The trouble is readability, not behaviour. "tollerance" is a misspelling, and anyone who searches the project for "tolerance" will miss it. "contador" describes nothing to an English-speaking reader. Since it is really an index into Chart.Tools, toolIndex says more than a direct translation such as "counter" would. The sibling files are getting the same treatment: magicNum, maximumCalculado and calulateMousePosition are all being renamed in this pass, so this file should match them.

I'm renaming both identifiers and leaving the comparisons alone. I could replace the constant with something more descriptive, such as a name that mentions the edge hit-test, or make it configurable. That would be a design change rather than a cleanup, and it risks changing how the grab zone behaves. I also won't touch the 10000 literals or the duplicated search methods. Merging those methods is tempting, but it belongs in a separate change where it can be tested on its own. SetBandArtefactValue could be rewritten with a typed foreach or OfType, but that would drop the explicit index. The explicit index matters because the loop counts every tool, not just ColorBands. Keeping the loop as it is avoids any off-by-one drift.

Both names are private and scoped locally. The constant is a private const field and the counter is a method local, so no code outside this class can refer to them, and no public surface changes. I still need to search the whole class for any remaining "tollerance" reference, for example in methods further down, so that every use is updated and the build does not break. A const field can still be reached through reflection by name, but not in a way that matters here. The Spanish comments in the sibling files stay as they are. I'm only renaming identifiers.

The edge cases are all about behaviour staying the same. The comparisons stay strict, so a key exactly one unit from an edge still misses, and start still wins over end when both would match. In SetBandArtefactValue, toolIndex must still be incremented after the type check for every tool, including tools that are not ColorBands, so that it keeps matching the collection index.

Any test should pin down behaviour that does not depend on names. For a sorted band list, a key strictly within one unit of a scaled start should return the start flag. The same should hold for an end. A key exactly one unit away should return no edge. After SetBandArtefactValue, the right ColorBand in Chart.Tools should have its Start or End set, even when tools of other types come before it in the collection.